If the device clock is set back after the player leaves, the saved Little Dreamer visit time ends up ahead of the clock. At the next start, the Little Dreamer timer should then begin a full fresh wait. It should not show the dreamer early or leave the timer stuck for however long the clock was moved.

The model keeps `LastLittleDreamerAppearance` and `LittleDreamerWait`, and the `LittleDreamerTimer` fill is probably derived from how long it has been since that saved time. When the saved time lies in the future, that elapsed span is negative. The fill may then go below zero or be clamped and wait out the whole clock offset, and the due check may misfire. Nothing in the load path seems to treat a future timestamp as bad, so I need to check how the timer and `LittleDreamerView` read it at startup. I'd rather treat such a timestamp as "start the wait over from now". Clamping elapsed time to zero on every tick would keep the bar empty for the full offset on top of the wait. Firing the visit at once would hand out a visit just for moving the clock.

The test leaves the game with the visit set five minutes ahead and a wait of 10. It restarts from the same save, gets past the splash and mood panel, and lets a few seconds pass. It then asserts that the dreamer is not showing and that the fill sits between 0 and 0.05. A skew smaller than the whole wait is a separate edge case that I still need to decide on.